When the ghost turns to face its next path node, it loses whatever tilt the character has on the X and Z axes: those angles come out as near-zero garbage. The facing rotation should yaw toward the target and leave the character's existing pitch and roll as they are.

The code builds a look-at rotation toward the target node and takes its Y euler angle. It then passes that angle to Quaternion.Euler along with the X and Z of the character transform's rotation. But rotation.x and rotation.z are components of the quaternion, each roughly in the range -1 to 1, not angles in degrees. Euler reads them as a degree or less. So any real pitch or roll on the character is effectively wiped out, and small leftover values can add a slight, wrong tilt.

The fix is to read rotation.eulerAngles.x and .z, so all three arguments are in degrees. Euler-angle decomposition can wrap values, for example -10 becomes 350, and near gimbal-lock pitches it can return an odd split between axes. Rebuilding from euler angles still handles the wrapping correctly for ordinary tilts. A test should set a known pitch and roll, run the facing step, and check that X and Z are kept while Y points at the node.